The InitializeComponent methods in the Freda2 forms (FormChooseColour and its sibling dialogs, plus the grey-screen form) refer to fields, inherited form properties, methods and event handlers by bare names. The Windows Forms designer writes this code with an explicit this. qualifier on every member, so the hand-edited style stands out. It makes the designer-owned code harder to diff against what the designer would regenerate, and it mixes two styles across the project's forms. Bring these methods back to the designer's fully qualified form without changing what any form looks like or how it behaves.

In FormChooseColour, InitializeComponent now creates the main menu, the OK and Cancel menu items, three labels, and the red, green and blue track bars and labels. The track bars and their labels come from the helpers NewTrackBar and NewLabel. It then sets anchors, fonts, locations, names and sizes, and sets form-level properties such as AutoScaleDimensions, AutoScaleMode, ClientSize, BackColor and Menu. It adds each control to Controls and wires Load, Closed and Activated. Everything goes by bare identifier: mainMenu1, SuspendLayout(), Controls.Add(labelName), menuItemOK_Click, and so on.

Because nothing here is shadowed by a local or a parameter, the compiler resolves each bare name to the same member that this. would reach. Adding the qualifier therefore changes nothing at runtime. The need is consistency. This is designer-style code, and the designer always emits this. on member access and on handler method groups. The other forms in the namespace are in the same unqualified state: the parameter-editing dialog with checkBoxValue, textBoxValue and the plus/minus buttons, FormLoadSettings, and FormGreyScreen. I want all of them restored together so they read uniformly and look like designer output again.

I could leave the forms as they are and add an editor setting that prefers unqualified access. That would push in the opposite direction from the designer, which would keep reintroducing this. whenever someone opens a form visually. Going with the designer's convention is the more stable choice. I also won't change the calls to NewTrackBar and NewLabel. Those are the form's own helpers rather than anything the designer produced. They get the same positions (120, 160, 200) and channel indices (0, 1, 2) as before, with only the assignment target qualified. I'm also keeping the designer comment blocks, the ordering of statements and every literal value unchanged, so the only difference is the prefix.

There are edge cases to check. Each event subscription must still point at the same method: menuItemOK_Click, menuItemCancel_Click, FormChooseColour_Load, FormChooseColour_Closed and FormChooseColour_Activated. Prefixing a method group with this. is only legal for instance methods, so if any handler happened to be static the qualified form would fail to compile. They are probably instance methods, but I'll confirm by building. Menu = mainMenu1 becomes this.Menu = this.mainMenu1, which assigns the same property. Enum and type references such as AnchorStyles.Top, Color.LightGray and Screen.PrimaryScreen.Bounds.Size stay unqualified, because they are not instance members.

The same mechanical treatment has to go through the other three forms in this set. I'll qualify every instance member there too and leave values and ordering untouched. That includes the bounds in FormGreyScreen, the label text "Please select the preset to load" in FormLoadSettings, and the labelDocString size of 232 by 50 in the parameter dialog. Whether any other forms in the project share the old style still needs a look before I consider the sweep complete.

No behaviour changes, so testing should confirm sameness. The project should build cleanly. Each form should open with identical layout, colours and menu captions. Moving the colour sliders should still update labelColour. OK and Cancel should still fire their handlers. The grey screen should still cover the primary screen without a border. If the designer can be opened on these forms, reopening and saving should now leave InitializeComponent unchanged, which is the real sign that the style matches.